The records window is hard to read and maintain. The handler that closes the window on Escape shares its name with the localization routine, so it is easy to confuse with text updates. The submit button's handler has an awkward, generated-looking name, the server result is held in a vaguely named variable, and the helper that reopens the record window calls its argument a window title when the value is a record code. I want clear, accurate names throughout this window, matching the cleanup going on in related windows, with no change in behaviour.

Right now the constructor hooks `KeyDown` to an overload of `UpdateLocalization` that takes `KeyEventArgs`. That overload only checks for `Key.Escape` and calls `Close()`. It has nothing to do with localization. The same name also covers the `bool` overload and the one `Opened` and `LanguageChanged` use, so reading `KeyDown += UpdateLocalization` suggests the wrong thing. The submit handler is called `_Submit_OnClick`. It stores the `GetCryptoSubAsync` result in `rslAct` and passes `D` to `ReopenAsync`, whose parameter is named `windowTitle`, even though it goes straight into `RecordWindow.OpenRecordAsync`. That method uses it as a record code, for example in `ServerGateway.GetRecordAsync(recordCode)`.

I'll rename rather than restructure. I'll give the Escape handler its own name and wire it in both the constructor and `OnClosed`, so the `+=` and `-=` still pair up. I'll also give the click handler a conventional name, rename the result variable, and rename the `ReopenAsync` parameter to match what `OpenRecordAsync` expects. This follows what's happening in `RecordWindow`, where the `ard` overloads become separate, descriptive methods. Folding the key handling into the localization routine would keep the confusion, so I'm avoiding that.

Removing the `KeyEventArgs` overload changes the `UpdateLocalization` method group. `Opened += UpdateLocalization` and `LanguageChanged += UpdateLocalization`, plus their `-=` in `OnClosed`, have to bind to the same overload as before. I expect they do, since the key overload never matched those delegate types, but the compiler will confirm it. The click handler name is probably referenced from the window's markup. That reference must change too, or the build or the load fails, so it still needs a look. The comment saying `D` holds the title for the record window stays where it is. Its wording should be checked against the new parameter name.

Behaviour must not change, so tests should pin down the following. Pressing Escape closes the window. After closing, the key, open and language-change handlers are detached, so a later language change doesn't touch the closed window. A failed submit shows the result dialog with `D` appended to the label text. A successful submit closes this window and opens the record window over `NotificationWindow2.Current` with `D` as the argument. The exception path in submit should also behave exactly as before.